The test harness's child lookup only finds objects that sit directly under a component. Prefabs put some objects deeper, such as a tab's contents on its page, so tests that reach them fail. Lookup should find a named object at any depth, nearest first.

Right now GameHarness.Child<T> calls owner.transform.Find(name), which matches only direct children (or an explicit slash path). When a prefab nests something like m_inputField or m_searchedFriendCell under a page, Find returns null and GetComponent throws. The friend tests also call view.transform.Find directly, so they have the same weakness. Hard-coding paths in each test would tie them to the prefab layout. Instead I'll search breadth-first: I walk each level of children and return the first name match, so a shallow match beats a deeper one with the same name. If nothing matches, I return default(T) rather than throwing.

I'll switch the friend tests to Child<T> so they stop depending on depth. Other callers of transform.Find probably need the same look. A test should pin down that a nested object is found, and that when two objects share a name, the shallower one wins.